The onion grenade's flag for "has touched something" has a name that suggests the grenade has risen. That is not what it tracks, and it misleads anyone reading the despawn countdown. The flag should be named for what it actually means, with behaviour unchanged.

On the server, the grenade runs `Physics.OverlapSphere` with a radius of `grenadeCollider.radius + 0.2f`. When that returns at least two colliders (probably its own collider plus whatever it hit), it sets `alreadyRisen` and calls `ShowParticles`. In the server-only update, `timeToDespawn` only counts down, while above zero, once that flag is true. So the flag really means "the grenade has made contact", and the existing comment already says the countdown starts after first contact. Nothing in the logic involves rising, so the name works against the comment.

I'm renaming it to `alreadyLanded` rather than adding a comment beside the old name, because the name is what readers see at every use. The field is private, and the declaration carries no serialization attribute, so the rename touches only its declaration, the countdown check and the assignment in this class. No prefab data or other file should be affected. A test should confirm the behaviour is unchanged: the countdown stays idle before any overlap, and it begins once the overlap finds two or more colliders.